The tray icon code and its callers are hard to read because of vague parameter and method names. The tray status update takes a `NotifyIconStatus` named `e`, which looks like an event-args argument. The recent-files menu guard checks against a bare `2` instead of the menu position it means. The main form's constructor argument is called `arg`. The startup path's init method says "after software upgrade" when it runs after any update check. Please clean up these names so they say what they hold. Behaviour must stay exactly the same.

In the tray class, `UpdateTrayIcon`, `UpdateTrayIconInternal` and `GetNotifcationText` all take a `NotifyIconStatus` parameter named `e`. By convention `e` means event args, so a reader expects an event handler and finds a status value. The rename to `status` is mechanical. It touches the XML doc tags, the argument passed through `m_hostForm.Invoke` with `UpdateTrayIconDelegate`, the direct call, both `switch` statements, and the assignment to `m_notifyIconStatus`. The delegate is invoked positionally, so its signature does not change. The ConnectionLost gating and the null-icon handling stay as they are.

The more meaningful fix is in the recent-files branch. The guard is `m_contextMenuStrip.Items.Count > 2`, and the comment says index 2 must exist. An existing comment already says that `ContextMenuType` values double as item positions in the strip. So the honest form of the bound is `Count > (int)ContextMenuType.RecentChangedFiles`. That ties the guard to the same enum value the cast relies on, instead of a literal that could drift if the menu order changes. I'm assuming `RecentChangedFiles` currently equals 2, since the literal and the enum should agree. I need to confirm that before changing it, or this stops being a pure refactor. I keep the strict `>`, because the index is valid only if the count is greater than it. I'll reword the comment to name the recent files item rather than a raw index.

Alongside this, `MainForm(string arg)` becomes `MainForm(string fileToShare)`. The local in `Main` also changes from `fileToReceive` to `fileToShare`, because the existing comment says the path gets its share window, so "receive" was misleading. `InitEverythingAfterSoftwareUpgrade` runs on decline, FoundOnWeb, NoInternet and NoUpdate, so it becomes `InitEverythingAfterUpdateCheck`, including the self-reference inside its `Invoke`. The FoundOnWeb case reassigns `softUpdate = sender as SoftwareUpdate` right before use. I'll drop that line only after checking that `softUpdate` is already assigned from `sender` earlier in the handler; if it isn't, removing it would change behaviour. I'll also inline two locals that are used only once, `errorStr` and `errorCode`.

Nothing here should alter behaviour, so a test mostly needs to check that the output stays the same. `GetNotifcationText` should still map each status to the same string, for example ConnectionLost to `BLN_ConnectionLost`. The recent-files submenu should still populate when the strip has enough items and be skipped when it doesn't. A check that `(int)ContextMenuType.RecentChangedFiles` equals the menu item's actual position would catch the enum and the menu drifting apart.